Calculator markup that sets common Control properties from styles or templates does not fully work. FontFamily, BorderBrush, BorderThickness, TabNavigation and IsTextScaleFactorEnabled are not known to the Control type metadata at all. FontWeight, IsTabStop, UseSystemFocusVisuals and the two content-alignment properties are known only as plain getter/setter pairs, so they do not take part in the dependency-property system. Button and key styles therefore lose fonts, borders, focus visuals and alignment. Every property the Control styles rely on should resolve and apply like any other dependency property. ContentPresenter and FrameworkElement have matching gaps that need the same treatment.

The Control metadata registration has two kinds of entries today. IsEnabled, Padding, Foreground, FontSize and Template are registered by their DependencyProperty objects. FontWeight, TabIndex, IsTabStop, UseSystemFocusVisuals, HorizontalContentAlignment and VerticalContentAlignment are registered by name, with a type and a pair of lambdas. The getter lambdas take a precedence argument and never use it. The setter lambdas cast the instance to Control, assign the value directly, and skip the assignment when the value is null. FontFamily, BorderBrush, BorderThickness, TabNavigation and IsTextScaleFactorEnabled are not registered in either form, so markup that uses them has nothing to resolve against.

The missing entries explain why those five properties fail outright. The lambda entries explain the subtler failures. A direct CLR assignment carries no precedence, so a style setter and a local value probably end up at the same level. A null can never clear a value, and bindings or theme resources probably have no dependency property to attach to. That is likely why FontWeight and the focus and alignment properties behave oddly when they come from a Style rather than being set locally. Registering the DependencyProperty hands precedence, clearing and change notification to the property system.

I will move FontWeight, IsTabStop, UseSystemFocusVisuals and the two content-alignment properties to their `...Property` fields, and drop their lambda entries so each name is registered once. I will add FontFamily, BorderBrush, BorderThickness, TabNavigation and IsTextScaleFactorEnabled the same way. I could keep extending the lambda pattern, but that repeats the same precedence and null problems for every new property. It also leaves two mechanisms for what is really one kind of property. TabIndex I will leave on its lambda entry for now. Whether it should move too is unclear and can be looked at separately, since it is not what the styles here depend on.

The same gap appears elsewhere. The ContentPresenter registration currently has only the activator, so it needs Content, ContentTemplate, ContentTransitions, BorderBrush and BorderThickness for templates to project content and draw borders. FrameworkElement needs FocusVisualMargin alongside the sizing, FlowDirection and Tag entries it already has, because focus-visual styling depends on it. One edge case still needs a look: whether anything looks up these members by name and relied on the lambda entries' declared types, such as Windows.UI.Text.FontWeight. The property-based registration should carry the same types, but I will confirm it.

Tests should check that a Style on a Control subclass sets FontFamily, FontWeight, BorderBrush, BorderThickness and the content alignments, and that the values show up on the instance. A local value should win over the style value, and clearing the local value should fall back to the style, which the null-skipping lambdas could not do. Tests should also cover ContentPresenter resolving Content and ContentTemplate inside a ControlTemplate, and FocusVisualMargin being settable from markup.